The interface tests cannot find the built service DLLs to copy into the temporary web root's bin folder, because they still look under the old project directory name. They need to locate the build output under the project's real name, Bralavia.Business.Terminals.Interfaces, so the tests run again.

Right now the test setup creates a bin folder under webRoot. It then walks four levels up from AppDomain.CurrentDomain.BaseDirectory into a folder called 001_BralaviaBusinessTerminalsInterfa. From that folder's bin it copies every *.dll. The folder name is unclear and looks truncated. The project directory is probably named Bralavia.Business.Terminals.Interfaces now, after the namespace, so Directory.GetFiles would throw on a missing path. The simplest fix is to point the relative path at Bralavia.Business.Terminals.Interfaces and keep the same four-level climb and copy loop. Discovering the directory dynamically would be more robust, but it adds complexity the fixture doesn't need.

Other places that still use the old folder name also need updating. Those probably include the solution file, project references and any build scripts, and they still need a look. A test should confirm the copy step finds at least one DLL. Then a wrong path surfaces clearly instead of as a later hosting failure.